The BIReportViewModel file is too large and mixes command declarations with other logic. It also carries using directives it no longer needs. I want it split into smaller partial-class pieces with unused usings dropped, and no change in behaviour.

BIReportViewModel is a partial class. This file declares the `_navigationCommand` backing field and also the lazy `NavigationCommand` property, which creates a Telerik `DelegateCommand` around `NavigationAction` on first access. I'm moving that property into its own partial file, which already imports the namespaces the property needs. The field stays here, and partial classes share members, so the property still compiles against it. Keeping the field beside the other command fields, rather than moving it too, keeps the move to a minimum. The XAML binding name `NavigationCommand` must not change.

After the move, the `Selvivik.Controls.Service.Network` using looks unused here, so I'm removing it. I still need to check that nothing left in this file depends on it. The new partial file keeps that using, so anything that relies on it there still resolves. I'm pruning stale usings in sibling view-model files the same way. A build, plus a check that the navigation binding still fires `NavigationAction`, should confirm nothing changed.